The test methods in the game's test suites (enemies, bosses, level objects, menus and the rest) carry prefixes like J17_, J21_ or J25_Mistake_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test list or a failure report. They clutter the output and tie the tests to a numbering scheme nobody maintains. Please drop the prefixes so each test is named only by the behaviour it checks. No test's behaviour, assertions or coverage should change. The runner should still discover and report every test.

Every [Fact] method in EnemyTests starts with a J-number, J17 through J20. Some also carry a Mistake_ marker, such as J19_Mistake_UnarmedBombIgnoresTheBlock and J20_Mistake_HeadIgnoresAStompBelowSix. The rest of each name already says what is tested, for example ZombieRollsTurnsAndIsStomped or BombGoesOffOnceWhenTouched. The same pattern runs through BossTests (J21–J23), LevelObjectTests (J24–J30) and MenuTests (J01–J08). So the prefix adds an opaque code on top of a name that already explains itself.

The prefixes look like groupings from some external list. Nothing in the test bodies refers to them, so they carry no meaning in the code. They do make the xUnit output harder to scan. They also hint that the numbers matter, which they do not. Any ordering they suggest is not something the tests should depend on anyway.

My plan is a pure rename: strip the J-number, and any Mistake_ segment, from each method name and leave the rest alone. I could regroup the tests into nested classes or tag them with traits to keep the grouping. But that means inventing categories the code does not need, and the class split already groups them by area: enemies, bosses, level objects, menus. Renaming to fuller sentences is also possible, but the existing descriptive tails are good, so I keep them as they are. Dropping "Mistake_" loses the hint that a test checks a negative case. The remaining names already say it, as in UnarmedBombIgnoresTheBlock, HeadIgnoresAStompBelowSix, OtherTagsPressNoButton and AnotherTagRemovesNothing. In each of those the negation is explicit.

The edge case to watch is name collisions. Within one class, removing prefixes must not produce two methods with the same name. In EnemyTests the stripped names are all distinct. I'll check that in each other class too, since MenuTests and LevelObjectTests have several tests under the same J-number. Across classes duplicates are fine, because xUnit qualifies names by class. I also need to search the project for any reference to the old names as strings. That covers test filters in scripts or CI configuration, skip lists, and documentation that cites a J-code. Any of those probably needs updating or it will silently match nothing. Helper methods like Ball, Zombie, Level and Script<T> are not renamed, and I leave the method bodies untouched.

The other test files with the same convention change in the same way, so the suite stays consistent. A half-renamed suite would be worse than either state. The cut is at the test-method name level only; the classes under test, such as zombiscript, boss1 or UIManager2, keep their names.

No new test is needed, because the behaviour under test does not change. The check is that the suite discovers the same number of tests as before, all passing, with only the display names different. The build should also stay free of duplicate-member errors, which would be the sign of a collision I missed.